The graphics exporter fails when it is created through the constructor that takes a container. Export then breaks as soon as it tries to evaluate the file name expression. It can also fail early in Export when no service provider is available in interactive mode. When Export fails at its start, the scripting context it has bound stays bound and is never released. Both constructors should produce an exporter that can export. A missing service provider should simply mean that no window is used. An early failure should leave no scripting context bound.

Right now only the parameterless-style constructor, the one that sets UseWaitDialog to false, creates _ScriptingManager and turns off the parser's escape token. The other constructor sets UseWaitDialog to true, creates the ProgressChanged event and clears IgnoreFilename, but it leaves _ScriptingManager null. The comment above the manager creation already says this: an instance built through the container overload has no manager, and Export fails when it sets the expression. The fix is to create the manager in that constructor as well, with UseEscapeToken set to false in the same way. I could make it lazily created or share it through a field initializer. Repeating the two lines keeps the German comment about the escape token next to the setting, and it matches how the rest of each constructor is written. The comment in the first constructor then needs to say that both constructors create a manager.

The second problem is in Export. In interactive mode the window is looked up through ServiceProvider.GetService. The comment notes that the default ServiceProvider returns null, so that call has nothing to call on unless a derived class overrides it. Using a null-conditional call lets w become null, and the existing showDlg check already requires w != null, so no wait dialog is shown in that case. That seems better than demanding an override from every subclass.

Third, the early part of Export can throw: OnBeginExport, the event arguments, RaiseProgressChanged or the window lookup. By that point ScriptingContext is probably already bound, and its unbinding probably happens only later in the normal path. I wrap that stretch in a try/catch. On failure it takes the current ScriptingContext, sets the property to null, calls ScriptingContextProvider.UnbindScriptingContext with it, and rethrows. geea, pea and w have to be declared before the try so the code after it can still use them. I should check that the later cleanup does not also unbind, which would unbind the context twice.

Tests should pin down three things. An exporter built through the container constructor can export and evaluate a file name. An interactive export with a null ServiceProvider proceeds without a dialog. A throwing BeginExport handler leaves ScriptingContext null and the context unbound, while the exception still reaches the caller.